When a conflict comes up during Get Latest or Check In, the conflict solver dialog opens, but its outcome is ignored. The surrounding operation does not react to whether the user resolved the conflicts or cancelled. Resolving should finish the operation. Cancelling should let the check-in be retried.

In both places where conflicts are detected, the code creates a ConflictSolver with the matching ConflictType (GetLatest or CheckIn), sets its owner, stores the ShowDialog result in a nullable bool, and restores the wait cursor. It never uses that result. The loops that drive these operations use done and retry flags, and the dialog result never reaches them. So whatever the user does in the dialog has no effect on whether the loop continues.

For Get Latest, I set done only when the result is exactly true, so that a false or null result (cancelled or closed) does not mark the operation finished. For Check In, I set retry whenever the result is not true. A successful resolution stops the loop, and a cancel sends it round again. Comparing against true handles the null case explicitly. I still need to check how each loop declares and resets done and retry, so that a cancel cannot spin forever. A test should pin down each dialog outcome against the loop's next step.